Several machine and game classes stop compiling, or risk binding to the wrong type, once a namespace segment named EventBus or ReelsEngine can be reached from inside the BRITEVEX namespaces. References to the external event bus library (its service, publisher, subscriber and extensions) and to the reels engine library need to resolve unambiguously to the root-level libraries, whatever namespaces sit nearby.

In the Game518 animation component, the using directives sit inside the namespace block. So `using EventBus.Extensions;` and `using ReelsEngine;` are resolved against the enclosing namespaces first (BRITEVEX.Machines.Games.Game518.Slot.Animations and upward) before the global namespace. The fields and constructor parameters typed as `EventBus.IEventBusPublisher` and `EventBus.IEventBusService` are partly qualified in the same way. That probably means some namespace such as BRITEVEX.…EventBus now exists or is about to, and it shadows the library. The exact colliding namespace still needs a look. The compiler then looks for IEventBusService in the wrong place. I will prefix every such reference with `global::`. This pins the lookup to the root namespace without renaming anything, and it leaves aliases and fully spelled-out names alone.

The same partial qualification appears across many classes: Game488, Game444, Game352, the OnBoarding controller, the PlayOnLowBet commands, the IconWatermarks component and others. All of these get the same treatment. Plain file-level `using EventBus;` directives outside a namespace already resolve from the global scope, so they can stay. I am qualifying the file-level `EventBus.Extensions` usings anyway for consistency. Nothing changes at runtime, and the injected types are identical. The real check is that the solution builds cleanly and that Autofac still resolves these constructors to the same library interfaces.